The sale document code has several wrong behaviours. Customers set up for a price level still get regular prices. Cancelling a coupon's validation-code prompt still applies the coupon. Saving a sale more than once takes an AR payment off the customer's balance again each time, and staff and tender records may also repeat. Percentage coupons discount the whole subtotal rather than only the qualifying lines. Multi-apply coupons count the same lines toward their minimum in every cycle. A coupon chosen by hand never reaches the sale lines. A failed card refund still removes the tender. All of these cost money or corrupt records.

I start with pricing. In the non-consolidated path, `usePriceLevel` starts false and nothing ever sets it to true. When `Customer.UsePriceLevel` is true, only `custPriceLevel` is filled in, so `GetPrice` always gets false and ignores the level. The fix is to set the flag in the same branch that reads `CustPriceLevel`, which means adding braces to that `if`. `ApplyCoupon` has a similar hole. When the validation prompt is not continued, `continue_process` keeps its initial value and the coupon is applied. I want an `else` that clears it, so that only a matching code lets the coupon through.

The save routine runs over `DetailList` more than once. A detail record is created only when `item.ReceiptDetail` is null, and later runs just refresh price and quantity. The AR payment adjustment, though, is keyed only on `item.isArPayment`, so every run subtracts `ExtPrice` from the on-account balance again. I'll compute `isNewDetail` once before the create branch and use it both for creation and for the balance update, so a payment is applied exactly once. The staff and tender records are created but never stored back on the item. The surrounding checks probably look at `item.ReceiptStaff` and `item.ReceiptTender` to decide between create and update, so each later run probably makes new rows. Assigning `aRecStaff` and `aRecTender` to the item mirrors what is already done for details. I still need to check that the AR charge tender adjustment on the customer balance is not also repeated on later runs.

For amount coupons, the qualifying lines are summed into `totalApplied` and compared strictly against `MinAmt`, but the discount is then taken from `this.SubTotal`. That gives money off lines that the coupon excludes. I'll base `discAmt` on `totalApplied` in both `ProcessPromos` and `ProcessPromos_Single`, keep the strict comparison, and keep the rule that each qualifying coupon replaces the previous one. The doc comments need updating to match.

The quantity and combo loop has two problems. First, `dataList.AddRange` runs every cycle, so the list grows with duplicates. Assigning a fresh `FindAll` result each cycle fixes that. Second, lines that count toward `MinQty` are not marked, so in the next cycle the same lines can meet the minimum again and the coupon applies more times than it should. The predicate only excludes lines that already carry a `SaleCouponId`. I'll keep a `usedList` local to each coupon, add a line to it when it reduces `minQtyRemaining`, and have `itemIsValid` reject lines in that list. Being local, the list resets for each coupon header, so one coupon's minimum lines stay open to the next coupon.

`ProcessPromos_Single` works on `tempList` but never copies the results back, so a coupon chosen by hand has no effect on the sale lines. I'll add the same closing loop as in `ProcessPromos`: call `UpdateDetail` on each list item and add any non-null result to `DetailList`. `RemoveTender` returns true on every path, including after a failed card void, so the tender disappears even though the customer was not refunded. I'll return false at the end of that branch so the tender stays. I still need to confirm that this block runs only when the refund did not go through.

Tests should cover these cases. A price-level customer passes true to `GetPrice`. A cancelled prompt applies no coupon. Saving twice changes the AR balance once and creates one staff row and one tender row. Qualifying lines of 200 with Amount 10 give a discount of 20 even when the subtotal is larger. A coupon applied over several cycles needs distinct lines for each minimum. A single chosen coupon changes `DetailList`. A failed refund returns false.